The ABI projection of IChromaKeyEffect declares AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Native code that calls into a managed implementation of this interface (setting Color, Tolerance, InvertAlpha, Feather, ColorHdr or Source, or reading Tolerance, InvertAlpha or Feather) has no usable vtable to dispatch through. The pointer should reference a real vtable: the standard IInspectable entries first, then the interface's entry points, each in its correct slot. The doc comment, which today says nothing sets the field, should describe how it gets filled.

Today IChromaKeyEffect has a plain public static nint AbiToProjectionVftablePtr with no initializer and no static constructor. Its own comment says nothing here sets it. The Do_Abi_* methods exist as Stdcall/UnmanagedCallersOnly entry points, but nothing stores their addresses, so any native caller that looks up the vtable gets zero. The cause is just a missing initialization step. The same gap exists in ICanvasSolidColorBrush, IVignetteEffect and ISpotSpecularEffect. ITintEffect differs: it initializes from ITintEffectMethods.AbiToProjectionVftable.

I'll add a static unsafe constructor to the interface. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus twelve pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes each Do_Abi_* address into the index its numeric suffix implies: put_Color_1 at 7, through put_Feather_7 at 13, put_ColorHdr_9 at 15, and put_Source_11 at 17. I could copy the ITintEffect style and point at a separate methods class instead. I'd rather keep the table next to the methods that fill it and use one pattern across all these interfaces, so I'm moving ITintEffect to the same static-constructor form as the others.

The delegate types must match each method's real signature exactly. Color goes by value. Tolerance uses float* for get and float for put. Booleans cross the ABI as byte* and byte. ColorHdr is a Vector4, and Source is a raw pointer. A mismatch would not compile. Slots 6, 14 and 16 are not assigned in this constructor. I need to check what AllocateVtableMemory leaves in them, probably zeroed memory, and whether those getters should be wired in too. The total size also has to cover index 17. That holds if IInspectable.Vftbl is six pointers wide, which I should confirm rather than assume.

Beyond this file, the same constructor goes into the four sibling interfaces, each with its own slot count. All their doc comments get updated to say the static constructor fills the field. A test should read AbiToProjectionVftablePtr after type initialization and check it is non-zero. It should check that the head equals the IInspectable vtable and that each assigned slot is non-null. It should also exercise a round trip from native code, for example put_Tolerance followed by get_Tolerance, and the byte mapping for InvertAlpha and Feather.